Several local variables in the editor forms have names that are cryptic or misleading. Examples are a single-letter array of brand keys, a string key named like an integer ("iIDdivision"), "iNstage" for a stage count, and "tourIDtourType" for a value that is really the type-tour constant. Other files have the same trouble, with names such as "temp", "num", "result1" and "countryIndex" for a key. Anyone maintaining the code has to work out what each one holds. The wanted outcome is descriptive names that say what each variable holds, with no change in behaviour.

In this form, the team-edit code reads fkIDdivision from DYN_team and turns it into a string. It then compares that string with Const.STA_division_CyaToptour and Const.STA_division_Conti to pick a division radio button. The variable is called iIDdivision, and the "i" prefix suggests an int, which is wrong because the value is a string. The two brand helpers each call GetArray_FilterByColumn and keep the result in an array named k before looping over it. One filters STA_brand by fkIDbrand_type, and the other filters DYN_brand_contract by fkIDteam. The race editor parses gene_i_number_stages into iNstage. It also reads the CONSTANT of the joined STA_type_tour row into tourIDtourType, but that value is a constant string used to build a label key, not an ID.

The cause is only naming. Each of these names either says nothing or says something false about the value. The intended rename pattern is idDivision, brandKeys (used in both brand helpers), numStages and typeTour. These names say what the value is, in the same way the nearby comments already describe it.

I'm keeping this to renames of locals. I won't restructure anything, such as merging the two brand lookups or changing the string comparison to an integer one. Those would change behaviour or signatures and need their own review. Each variable is local to one method, so renaming it can't affect callers. I still need to confirm that no new name clashes with a field or another local in the same scope. brandKeys appears in two different methods, which is fine. I also need to catch every use of each old name, for example the foreach loops and the Language.GetLabelFromkey call that builds "TypeTour_" plus the type.

The same cleanup belongs in the sibling files. In the picker handlers, countryIndex and the others become keys, because they are primary keys taken from column 0 and not row indexes. In the rider editor, temp becomes birthdate and num becomes championBits, and the rider-key array stops being called table. In the export code, the two dialog results get names that say what each one answers, and the converter process gets a plain name. Comments and behaviour stay as they are.

There is no new behaviour for a test to cover, so the main check is that the project still compiles. Beyond that, a quick manual pass should show the same results as before: the right division button for each kind of team, the same brand found for a team, the tour-type combo filled with the right label for a race's stage count, and the same birthdate and champion-bit values written for a rider.